When the filter master switch is toggled, the four sensor slot editors become enabled or disabled, but they can still show stale values instead of what is currently stored. Separately, the label property built on BumpSpeed throws when BumpSpeed is null. Both should behave sensibly.

In the master switch setter, after calling _filterConfig.HasSettingChanged(_device), the code only flips ValueEnabled on Sensor0Value through Sensor3Value. Nothing refreshes what those slot editors display, so after the switch changes they probably still show whatever they held before, not the current stored values. Each slot appears to have an UpdateFromStore method. I'll call it on each slot just before setting ValueEnabled, so a slot is refreshed before it is re-enabled. This keeps the existing per-slot pattern instead of adding a new helper, and it does the refresh in both directions of the toggle.

The getter that returns BumpSpeed.Label dereferences BumpSpeed directly. It probably runs during binding before BumpSpeed is assigned, and then it throws. Using BumpSpeed?.Label makes it return null in that case, which a binding should treat as empty. A test should toggle the switch and check that each slot shows the stored value, and should read the label while BumpSpeed is null and get null with no exception.